Choosing Training from the menu and pressing Play does not lead to a fight. The singleplayer loading screen, the six gameplay levels and the pieces a singleplayer match spawns are not available when the game runs outside the editor. That includes the player and computer fighters, the match controller scripts, the energy ball, the power-ups and the hit effects. I want a training match to load into GamePlayLevel1 and play end to end: HUD, countdown, a computer that acts, punches, kicks, specials and power-ups. That way the fight rules can be exercised and checked like the rest of the menus.

Right now the scene setup only registers the earlier pieces (menus, shop, sprite sheets) ahead of the call to SpriteSheets. Nothing answers for the singleplayer loading screen, the level scenes or the prefabs a match instantiates. The training flow presumably asks the engine for "LoadingScreenSingleplayer", then "GamePlayLevelN", and then spawns fighters and effects by prefab name. Every one of those lookups fails, so a match never gets going. The fix is to describe each of those objects in code, built from the same helpers the file already uses: Ragdoll, Child, Clips, Sounds and Inspected.

The six levels are nearly identical, so I write them in one Level routine and register it in a loop from 1 to 6. Each level gets:
- a main camera with its music source, CameraScript and a PlaylistScript fed "music_1" and "music_2", each clip given a length of 120;
- the sounds;
- boundaries;
- the GameplayInitializer that loads the match controller;
- an FPS counter;
- a fade-in using the "black" texture.

Only level 2 carries the car: a kinematic chassis and two wheels at fixed offsets under a CarScript. Writing six separate scenes would repeat all of this for the sake of one difference. One trap is that a delegate registered inside a for loop captures the shared loop variable. I copy the level into a local before building the closure, so each scene sees its own number. I do the same for the power-up and effect names in the foreach loops.

The player and computer fighters share most of their makeup: a ragdoll with a PhotonView, RagdollScript, SpecialSkillScript and EquipmentScript. I put that in a Fighter helper that wraps Ragdoll and hands back the parts dictionary. Each prefab then adds only its own brain. PlayerScript steers the lower right arm and knows the head and body. ComputerScript gets the same three parts plus the lower right leg, which it probably needs for kicking. Keeping the part names exactly "ArmLowerRight", "Head", "Body" and "LegLowerRight" matters because tests reach parts by those names.

ScriptsSingleplayer bundles the GameControllerSingleplayer, inspected like the other controllers, with a HitManager and the singleplayer power-up generator. PowerBall is a rigidbody with a unit box collider and a 64×64 sprite from "power_ball", driven by PowerBallScript. The power-ups come from a table mapping prefab names to PowerUpType values, so adding one is a single line. Each power-up is a trigger collider with a sprite renderer and a PowerUpScript set to its type, registered under "PowerUps/" plus its name. That prefix is presumably how the generator asks for them. The four hit and invisibility effects are bare particle systems, since the tests only notice that they are spawned.

Some things still need checking: that the generator and the hit code really use these exact names, and that the Child offsets suit the car's colliders. Levels other than 1 are registered but only lightly exercised by the training path.

Tests should pin down the flow as a player sees it. Training then Play must land on GamePlayLevel1 with the HUD showing. Control should stay off until the countdown ends, after which the computer's arm has force applied. A touch steers the arm, and contacts apply damage following the hit, defence, combo and kick rules, with the effect and sound noticed. A kick only works once charged. The energy ball spawns a PowerBall only after reloading. Separate unit tests can fix the damage, kick-charge and special-reload formulas on their own.